When a montage display parameter is converted into its stored form, its sensitivity is lost. Converting the stored form back reads a value that was never set, so a saved montage does not come back with the sensitivity it had. The round trip should keep sensitivity.

The constructor of the server-side MontageDisplayParameter takes a ralvaTra.Signum.Data.MontageDisplayParameter and copies Baseline (from BaseLine), Deflection, DisplayType narrowed to short, GraticuleIncrement and other fields. It skips Sensitivity. The doc comment says this outright: sensitivity is not copied, yet ToMontageDisplayParameter reads it. So the stored entity keeps whatever default Sensitivity has, and a converted-back parameter gets that default, not the user's value. That is the bug.

The fix is one direct assignment next to the other copies. No cast is needed, probably, because Sensitivity has no narrowing note the way DisplayType and polarity do. I still need to check that both types use the same numeric type for it. I'll also update the doc comment so it no longer says sensitivity is skipped. A test should build a data-side parameter with a non-default sensitivity, convert it through this constructor and back through ToMontageDisplayParameter, and assert the value survives.